Several parts of the Startup screen misbehave. The Help button, the user-guide item, the Print button for the selected form, the Manage Corrective button and choosing a property (which should load its units) do nothing. The About item and the corrective-action handler open the wrong windows. The late-rent check at startup also goes wrong in three ways. It takes its starting date from whichever record comes last rather than the oldest one. One tenant's late state carries over to the next tenant. Ordinary due dates get thrown away. The buttons should work and the late-charge results should be right, because rent charges depend on them.

The late-rent scan begins with a reader loop over records that have a StartDate. On each row it sets Days to the day difference between that StartDate and Now. If that value is above zero, it sets Lateit and NextDate. So the last qualifying row wins, not the oldest one. NextDate then seeds the day-by-day walk that follows, so a late row near the end can skip earlier overdue days. I want to keep the largest difference seen so far: compare the row's difference with the current Days and update Days, Lateit and NextDate only when it is larger. That gate only stands in for the old "greater than zero" test if Days starts at zero before the loop. I need to check that. When two rows tie, the first one stays, which is fine since they give the same date.

Inside the per-tenant loop, conditionlate is never cleared. Once one tenant sets it, every later tenant in the same pass inherits it. The fix is to reset conditionlate to False at the top of each PrimaryReader row, before the secondary query runs. I will put the reset there rather than after the inner work, so an exception or early path can't leave a stale value behind.

The DueDate guard is inverted. DateDiff(Day, DueDate, start) is the start minus DueDate. DueDate is the start plus one period (the yearly branch uses DateAdd with a year), so this is normally negative. The current "< 0" test therefore resets DueDate to 1 January 1970 in the usual case, and the ChecklateStart query then runs against that date. Changing the test to "> 0" keeps a proper due date and falls back to 1970 only when DueDate somehow lands before the start. I am changing only the comparison operator, not the sentinel date.

Most of the dead buttons are handlers that nothing wires up. OpenHelpFile, OpenSelectedReport, LoadTenantList, OpenUserGuide and ShowSpecialForm have no Handles clause. I could register them with AddHandler in the form's load code, but other Startup partials are already moving to Handles on their own members, such as TrigintaFourButton, ButtonItem15 and the DateLink labels. So I will attach HelpButton1.Click, PrintForm.Click, PropertyNameCombo.SelectedIndexChanged, ButtonItem3.Click and ManageCorrectiveButton.Click the same way. I still need to search the project for any existing AddHandler on these controls, or they would fire twice. LoadTenantList will now also run when the property list is filled in code. It clears the unit combos first, so a repeat call should be harmless, but an empty selection path deserves a look.

Two targets are wrong as well. ShowAboutForm opens My.Forms.AboutForm. The about box should be the splash form, so it will call Splash.DefInst.Show(). ShowSpecialForm picks its action by comparing sender.Name with a resolved string, and its one case opens SpecialForm rather than ManageWorkOrder. I'll switch it to ManageWorkOrder. I can't confirm from here that ManageCorrectiveButton's Name matches the string in that case. That needs a check in the designer, or the newly wired click will fall through silently.

A test should cover several things. With several StartDate rows, NextDate should be the one with the largest day difference whatever the row order. A tenant processed after a late tenant should start with conditionlate False. A yearly lease should keep its computed DueDate instead of 1970. Each of the newly wired controls should run its handler exactly once per click or selection change.